Toggling work days and saving templates on the service work control sometimes acts on the wrong item. If a user marks two work days inactive in quick succession, the follow-up cancellation of unscheduled trips can run for the wrong day. The driver-conflict check for an edited template relies on whichever row the grid has selected, which may not be the template being saved. Failed template updates also pass silently. The cancellation must apply to the day that was actually changed, the conflict check must compare against the stored copy of the edited template, and save errors must be shown to the user.

When a work day's `IsInactive` changes, the property-changed handler sets the field `_selWorkDay` and then starts `UpdateServiceWorkDayInActiveAsync`. When that call completes, the handler that starts `CancelRunUnscheduleTripsAsync` reads `_selWorkDay.WorkDayId`. Because the field is shared, a second toggle made before the first call returns overwrites it, and the cancellation then runs for the wrong day. I want to pass the `workDay` as the user state of the async call and, in the completion path, restore `_selWorkDay` from `e.UserState` before using it. Each completion is then tied to its own request. I am keeping the field rather than removing it, because `reportServiceProxy_CancelRunUnscheduleTripsCompleted` probably still reads it. I also need to check that every other caller of `UpdateServiceWorkDayInActiveAsync` passes a user state, since otherwise the cast would produce null and the `WorkDayId` access would fail.

In the template save path, `existingWorkTemplate` is currently cast from `dgWorkTemplates.SelectedItem`. That is only correct if the grid selection still points at the template being updated, and nothing guarantees that. The template's id is already known through `updatedTemplate.WorkTemplateId`, so I will look it up in `_workTemplates` by id. If no match is found, the lookup returns null, so the code after it needs to handle a null `existingWorkTemplate`. Relying on a cast that could hit an unrelated row is worse than that.

`client_UpdateServiceWorkTemplateCompleted` ignores `e.Error` today. I will show its message in a `MessageBox` and leave the existing `_currentWorkTemplate` refresh logic unchanged after it.

Tests should cover three things. Toggling two days back to back must cancel trips for each day's own `WorkDayId`. Saving a template while a different grid row is selected must compare drivers against the matching template. A failing update must show an error message.